The DIP patient management view model does not build against the program's own framework. Its command constructor points the delete, DIP upload and DIP back commands at handlers written for helpers the program lacks. Its Init routine relies on an HTTP client, a session and a work-driver request API that also do not exist here. Property notifications use a method name the base class does not provide. The module should compile and its commands should run the program's existing delete, upload and back logic.

Right now the constructor binds DeleteCommand, DipUploadCommand and DipDeleteCommand to OnDeleteCommand, OnDipUploadCommand and OnDipDeleteCommand. The first two are written against an entity-dialog framework and a DIP helper that the program lacks. The select-all handlers call NotifyPropertyChanged("PatientList") inside Refresh, but the base class uses OnPropertyChanged. The large async Init region, including the trailing dictionary of type codes, is written for a WCF-style client: HttpClient, Session and WorkDriverManager.Request. The program's equivalent is InitLocalCache in a sibling partial file. The fragment's code-behind has to call InitLocalCache instead of Init, and that file is being updated too.

I'd rather point each command at the logic the program already has than try to port those handlers. Delete goes to DeletePatientCmd, upload goes to UploadDipAsync through an async lambda, and DIP back goes to DipBack. I wrap the whole Init region, up to the end of the code dictionary, in #if false instead of deleting it. A comment on the directive names the replacement, so the intent stays readable. The same approach is being used for OnDeleteCommand, OnDipUploadCommand and InitHospitalDipInfo in the sibling file.

I still need to check that DipBack has a parameterless overload, because the one beside it takes a qdlsh string. I also need to confirm nothing else calls Init or the disabled handlers. A test should confirm that the module builds, that each command reaches its new target, and that the select-all toggles still raise PatientList change notifications.